Several small helpers in the database access class store a result in a temporary local only to return it on the next line. This happens in GetDbVersion, BeginTransaction and both ExecuteScalar overloads. The extra variables add noise without adding meaning. They should be tidied so each helper returns its result directly, with no change in behaviour.

Today, GetDbVersion runs the sysinfo query through ExecuteScalar. It assigns the result to a local named obj and then returns it. BeginTransaction does the same with a local named trans holding the result of _connection.BeginTransaction(). Both ExecuteScalar overloads, with and without a transaction, also put cmd.ExecuteScalar() into obj before returning it. None of these locals is read anywhere else, checked for null or logged. They are pure ceremony, and returning the expression directly makes each method's intent clearer.

This is a refactor that should not change behaviour. The values returned, including a possible null from ExecuteScalar, are the same. The order of evaluation does not change. The command setup stays as it is: CommandText is set, and in one overload Transaction is set. I am deliberately not touching other things, such as disposing the SQLiteCommand objects, since that would change behaviour and belongs in its own change. No callers need updating. Existing tests around the database version lookup and scalar queries should still pass, and no new test is needed.